The "Normal" text size in the menu is a hard-coded 10. It should match the application's configured default font size, so that picking Normal gives the same size the user configuration treats as default and the two values cannot drift apart.

The TextSizes property pairs each caption with a point size. Normal is a literal 10, Large is 12 and Larger is 14. The size also forms the check item name, so today Normal gives "bciTextSize10". The configuration side has its own idea of a default font size, and nothing ties the two together. If that default ever changes, the Normal menu entry silently picks the wrong size. I'll point Normal at Framework.Win.Objects.UserConfiguration.DefaultFontSize rather than keep a second literal. The same cleanup is happening elsewhere: the options dialog's spin-edit bounds move to the MinFontSize and MaxFontSize constants, and the anonymiser's years default moves to a named constant.

I'll leave 12 and 14 alone, because only the default has a shared meaning. One edge case matters: the check item name comes from the size. If DefaultFontSize is not 10, the item name changes, so any code that looks up "bciTextSize10" by name needs a look. The value must also stay distinct from 12 and 14, or two items get the same name. A test should pin that the Normal entry's size equals DefaultFontSize and that its check item name matches that size.